When an employee import sheet has a blank row between employees, browsing to the sheet does not report the blank row the way it reports a row with an unknown gender, job title or pay mode. The blank row should be marked as a problem row and counted, Ok should stay disabled, and nothing should be saved. Reading and checking the sheet should show no message box. The import screen also opens as a modal dialog. It should open inside the main payroll window, probably like the other screens, so that browsing and then clicking Ok are separate user steps.

In frmImports, CheckErrors walks every grid row. For each row it passes dr.Cells("Gender").Value, dr.Cells("JobTitle").Value and dr.Cells("PayMode").Value straight into GetValueID, then counts a miss when an ID comes back below 1. When a row in the sheet is blank, those cells hold DBNull rather than text. GetValueID probably expects a string, so handing it DBNull likely fails during the conversion. That means a blank row probably gives an error, which the user sees as a message, when it should be reported as one more bad row.

The fix I want is in the caller. I will pass Value.ToString for each of the three lookups. DBNull turns into an empty string, which matches no gender, job post or pay mode, so all three IDs miss and the row gets counted. That is how an unknown value already behaves. I could add DBNull handling inside GetValueID, but that function probably has other callers, and I would rather not change its behaviour for them. I could also skip blank rows quietly, but then Ok would be enabled for a sheet the user should correct. Counting the row is more honest. I will leave a short comment saying why ToString makes a blank count as a miss. One edge case still needs a look: if a cell can ever hold Nothing rather than DBNull, for example on a placeholder new row, ToString would throw. For rows bound from the sheet I expect DBNull.

Next, the menu handler in MDIPayRoll. It closes the existing MDI children and then calls frmImports.ShowDialog(). I will change it to set MdiParent to Me and call Show(), so the import screen sits inside the main window with the rest of the screens.

Because the screen is no longer modal, the Import test helper has to change. Until now it did everything inside the dialog callback: when the callback saw a frmImports it clicked browse, read the state and clicked Ok, and any other form was treated as the file chooser. I will split this into separate Ui.Do steps, as a user would click. The first step logs in and opens the menu. The second clicks btnbrowse and picks the file through the dialog callback. Then I assert that Ui.Messages is empty, which pins down that reading and checking the sheet raises no message. The last step reads btnok.Enabled, collects the red rows, clicks Ok, gathers each row's employee number with ErrorText, ImportDesc and tooltips, cancels and closes the main window.

The unknown-value test will cover the blank-row case. I will put an empty 18-cell row between I-801 and a valid I-802. The red list becomes "Red: " because the blank row has an empty EmployeeNo and is the only row shown red. The blank row then shows every "is Required" error, plus the three "Not found" lookups.

I-801 keeps its three lookup errors. I-802 shows nothing after its number. Ok stays disabled and no messages appear. The database check will confirm that neither I-801 nor I-802 was saved, so a single bad row blocks the whole import.